The player controller has collected noisy, hard-to-read code. Stat scaling wraps int levels in casts to float that do nothing. IsGrounded hides a simple flag test behind int casts and a double negation. Several locals in the eat/catch and attack paths are declared on one line and assigned on the next. The wanted outcome is a tidier controller that reads plainly and behaves exactly as it does today: the same damage, attack speed, max HP and defence numbers, the same grounded checks, and the same catch and attack-sound behaviour. A matching tidy-up is happening in the related gameplay scripts.

This is a readability pass. Nothing about the game's behaviour should move. In the stat setup, damage grows by damage * ((float)level_attack * 0.01f), attackAnimationSpeed grows by (float)level_attack_speed * 0.1f, and hpmax by hpmax * (float)level_strength * 0.02f. The damage-taken path subtracts damage * ((float)level_defence * 0.01f). Each level is an int read from EncryptedPlayerPrefs, and the cast only forces a promotion that C# already performs when an int meets a float literal. So I can drop every cast and the extra parentheses without changing any result.

The hpmax line needs the most care, because the cast sits after the first multiply. Written without it, the expression evaluates as hpmax * level_strength first. If hpmax is a float, which the += with a float product suggests, that product is already float and nothing changes. I still need to check hpmax's declaration. If it were an int, the intermediate product would be computed in int arithmetic before the 0.02f, and only huge values could differ. The negative-level guard that sets hpmax to 1 stays as it is. So does the later rule that scales non-positive damage by 0.1f.

IsGrounded casts collisionFlags and CollisionFlags.CollidedBelow to int, masks them, compares the result to zero, and negates it. CollisionFlags is a flags enum, so I can apply & to the enum values directly and compare with != 0. C# accepts the literal 0 against an enum. The result is the same boolean, and the intent (contact below on the last Move) is now readable at a glance.

In the eat path, catchPoint, rigidbodies and _target are each declared and then assigned on the next line. The attack path does the same with attack_sound_cur. I merge each into one initialised declaration. The lookups keep their current form, the GetComponentInChildren and GetComponent calls with a typeof argument and an explicit cast. Moving them to generic versions would be a separate change, and I don't want it mixed into a pure tidy-up. The null check on catchPoint, the relayering to "Ragdoll_No_Eat", the hinge hookup and the clamp after Random.Range all keep their current order and logic.

The same kind of tidy-up runs through the neighbouring scripts. Redundant casts on GrayscaleEffect lookups go, as does the float cast on DEATH_COUNT. Single-use locals are folded into returns or direct calls. None of that touches this file's public surface. Set_Damage and the other SendMessage names are unchanged, so receivers need no updates.

Since this is meant to be a no-op, a test should pin down values rather than structure. With a given attack level, the starting damage should come out the same as before. The defence comment's example, 20 damage at level 25 becoming 15, should still hold. Attack speed should rise by 0.1 per level, max HP by 2% per strength level, and any negative level should still force max HP to 1. IsGrounded should return true exactly when CollidedBelow is set, whether alone or combined with other flags, and false otherwise. A quick play check of catching an animal and attacking would confirm the merged declarations behave as before.